Saving a document draft fails when the company's document type catalogue has two types with the same code, for example two "FT" invoice series. Legacy databases do have this. The draft should be validated against the exact type it was created for, so either series can be issued.

Right now the validation resolves the document type with `catalogs.Types.SingleOrDefault(t => t.Code == header.TypeCode)`. When two types share a code, `SingleOrDefault` throws instead of returning a match. Even with a single match, the code cannot tell "Factura" from "Factura série B", so series-specific settings such as numbering and credit-note type could come from the wrong type. The draft header already identifies its type by `DocumentTypeId`, so I'll match on that. Type ids are unique, so `SingleOrDefault` is safe here. An unknown id still ends in the existing "Seleccione um tipo de documento configurado." error.

I still need to check that every path that builds a draft fills `DocumentTypeId` reliably. I also need to look for other lookups by type code further along. A test should set up a second type whose code duplicates an existing one and issue a document of each type. Both should save without an exception, and each should be numbered under its own type.